When no ay,smax value has been entered for the lane-keep test, the derived 78%, 80%, 90% and 92% threshold values are computed from 1 instead of the documented default of 3. This gives thresholds that are far too low until the user types a value. The derived values should follow the default whenever ay,smax is unset. The misleading comment on the vsmin setter about unit handling should also be brought in line with how the getter behaves.

UpdateAYsmaxValues fills aysmax78, aysmax80, aysmax90 and aysmax92 by multiplying aysmax by 0.78, 0.8, 0.9 and 0.92 and rounding to 3 decimals away from zero. When aysmax is null it falls back to 1, and the comment above admits this. So an untouched test shows 0.78, 0.8, 0.9 and 0.92 rather than 2.34, 2.4, 2.7 and 2.76. The vsmin setter already falls back to DefaultVsmin in its comparison. The natural fix is to use the class's DefaultAysmax constant in the null-coalesce, not a literal 3. That keeps the fallback tied to the single definition of the default if it ever changes. I still need to confirm that DefaultAysmax holds 3 and has a type that multiplies cleanly with the double factors. I keep the rounding and midpoint mode as they are.

The comment in the vsmin setter warns that a value read in the display unit and written back would be stored as km/h without conversion. I need to check the getter. If it does return km/h, the comment should simply say that a read-then-write round trip stays in km/h, the stored unit. If it does not, then this is a real bug and needs a code fix, not a reworded comment. No setter logic changes here.

A test should construct the object with aysmax unset and assert the four derived values are 2.34, 2.4, 2.7 and 2.76. A second case should set aysmax explicitly and check that the factors apply to that value. A third should clear aysmax back to null, if the setter allows that, and check the values revert to the default-based ones.